The configuration dialog's tests leave several parts of it untested: the VPN entries and call-back address, which live in files under the application-data folder; the database tab's backup and restore; the link listing accounts whose panel data upgrade failed; and the licensing tab. Only the built-in operator's level can be used today, so the maintenance-only licensing tab cannot be reached at all. Each of these should have a test that drives the real dialog end to end, so that regressions in saving, restoring, listing or showing a licence refusal are caught.

The `Open` helper builds a `CConfigurationDialog` and runs a piece of work in it. Before that, it always sets `CSecuritySettings.GetInstance().SecurityLevel` to 15, the built-in operator's level as the sign-in gives it. That is enough for the existing tests. The licensing tab, though, is meant for the maintenance operator, so a test for it has to open the dialog at a different level. I'll add a trailing `short iLevel = 15` parameter and assign that instead. The default keeps every existing caller unchanged. Putting it after `fFill` means the licensing test passes `null` for the fill and then `(short)SecurityUserLevel.Maintenance`. The other option, setting the level inside the work, runs too late, because the dialog is already built by then and probably reads the level while loading.

The VPN entries and the call-back address are not stored in the database. The program keeps them in files in its application-data folder. So the test points `FolderType.ApplicationData` at a folder under the test's own directory, and puts the old value back in a `finally`. The installer normally lays down `WSCredentials.ini`, so the test creates that folder and an empty file first; the dialog probably expects it to exist when saving. The first run clicks `btnAdd` and fills the `EditVPNDetails` form through the fill callback. It sets the exposed IP and port and closes with `btnOk`. A second run reads the `dgVPNDetails` grid through `GlobalSetting.CVPNCONNAME` and `CVPNNAME`, plus the two text boxes, then cancels. The round trip is what matters: the values must be shown again in a fresh dialog, not merely accepted.

For backup and restore, I build a master connection string from the server combo with `GetServerDBConnectString`. I call `BackupRPSDatabase` and wait on it. Then I insert a marker row into `RPS_USER_ROLES` in the live database. `RestoreRPSDatabase` is non-public, so I invoke it through reflection with the backup file, the master string, `RPSCOPY` as the new database, `RPS` as the source name, and `true`. That mirrors the upgrade's restore into a database it has just created. The check connects to `RPSCOPY` and expects three roles and none with ID 99, so the copy holds the backup's rows and not the later change. The three should match the seeded role count, which I need to confirm against the test database's setup.

For the failed-upgrade link, I seed a `Panel` row, a matching `PIFUpgrade_Failed_Panel_Records` row, and a `LastActivitySummary` row. These should make the database tab show `lnkViewAndFix`. I record that the link is visible, then invoke `lnkViewAndFix_Click` by reflection. The fill callback catches `PIFUpgradeFailedAccounts` and reads `PANEL_NAME` from each bound row of `dgvPanelAccounts`. Then it closes the form. The test expects exactly "Shop".

The licensing test selects `tbpThalesLiscensing` on `tbWorkStationSpecific` and clicks `btnRedeemLiscense`. It pumps messages once so the answer is applied, then reads `lblLicenseAvailable` together with the messages the boxes gave back. The expected value starts as a placeholder, "x". The real text should be whatever the dialog shows for a refusal, which I have to take from the dialog's own strings rather than guess. The assertion must be replaced with it before the test can stand.

Edge cases: the application-data override is process-wide, so the `finally` matters for the other tests. The restore's target name must not collide with `RPS`. The backup file goes in the test directory, and its existence is checked as well.